The handler that listens for the import's progress event is called modelImport_Model_Event. That name does not say which event it serves, and it sits next to modelImport_Model_Event_ReportProgressDone. Rename it so each handler's name matches the event it is attached to, which keeps the form code easier to follow.

In WorkerThread I build a ModelImport and wire two handlers. Model_Event_ReportProgressDone goes to modelImport_Model_Event_ReportProgressDone, so that name matches its event. Model_Event_ReportProgress goes to a method called only modelImport_Model_Event, which drops the "ReportProgress" part. A reader sees two handlers with different naming styles and can't tell at a glance which event the short one belongs to. The fix is to rename the method to modelImport_Model_Event_ReportProgress and update the single subscription in WorkerThread. I'm keeping the explicit new EventHandler(...) form rather than switching to a method group, so the two subscriptions still read alike.

This is a pure rename. The method's body and its (object, EventArgs) signature stay as they are. The import code is also getting clearer variable names, such as iSamplesPerSec and readBytes, so the two areas are cleaned up together. I should search the project for any other reference to the old handler name, for example in designer code, because a leftover one would break the build. No behavior changes, so the only test is that the project compiles and progress still reports during an import.